The language handler class in DeviceHandler has several properties whose names say nothing about what they hold. Cc and Fc are the degree Celsius and degree Fahrenheit symbols. Error1 through Error5 are specific failure messages: an unknown MeasResHandle value, unknown electrodes, an incorrect message, an unknown method, and a file that cannot be read or written. At every call site, in the report creators, the exception class and the tests, readers have to look up which number means what. Rename these properties so their meaning is obvious where they are used. Behaviour and message text must not change.

Right now the constructor sets Cc and Fc from LanguageTranslator.GetAppellation using ids 5200031 and 5200032, with defaults "°C" and "°F". Error1 to Error5 are assigned plain literal strings under the "Low Meas Resulthandle values" comment, with no translator lookup. The Error properties sit in the "trhowspecifics" region. The problem is only the names. Callers write Originator.LangHandAss.Error2 when they mean an unknown electrode code, and Error1 when a measreshandle value is out of range. Both the PDF and text paths throw on that value, and only a comment at the PDF throw site says what the error is.

I'll rename them in place: Cc and Fc become DegreeCelsius and DegreeFahrenheit. Error1 through Error5 become UnknownMeasResHandle, UnknownElectrodes, IncorrectMessage, UnknownMethod and CanNotReadOrWriteFile, each named after the message it carries. I considered keeping the old properties as forwarding aliases, but the code suggests these are only used inside the solution, so a clean rename is simpler and avoids two names for one thing. I'm not changing the translator ids, the default strings or the literal texts, including the existing "Unkown Electrodes" typo. Fixing that would change the output, which is not part of this rename.

The edit has to reach every consumer. That means the Norm report creators that choose the temperature unit from "tempunit" and return Error2 from GetElectrodeName. It also means the throws on Error1, the CanNotWriteFileException default constructor that uses Error5, and the application layer that throws Error3 concatenated with the source when instrname is blank. Doc comments that mention the old names, such as "Anything else gives Error2" and the note about Error3, need updating too. I'll probably rebuild the whole solution to catch any reference I missed, since anything that remains will fail to compile.

For tests, the existing UnknownMethodGivesError4 test should assert against UnknownMethod and get a name that describes the behaviour rather than the old number. It should still check that the PDF and text paths of all three report creators throw with that exact message. Any other tests that reference Cc, Fc or ErrorN need the same update. The behaviour under test stays identical.